The map walking and encounter code uses local names that say nothing about what they hold. Two booleans are named `dx` and `_dx`, which look like the movement deltas `dx[]` on characters. One flag parameter of `Bat_CharaBack` is called `_bool`, and the encounter roll is `sum_`. Anyone reading the footstep, walk-start or encounter logic has to trace each variable to learn its meaning. The names should state their purpose so the code can be read and maintained. Behaviour must stay exactly the same.

Inside the per-step loop in Map, one local bool called `dx` is set to true before the direction check. Further down it gates `Program.FootstepMP.PlayMP()` and is set again afterwards. The name is bad because `Chara.Charas[0].dx[0]` is read on the very same lines, so a bare `dx` looks like it belongs to that movement data. Its real job is "the footstep sound has already played". I'll call it `footstepPlayed`. The sibling `_dx` starts false and ensures only the first qualifying follower gets `charas.Walk[j] = true`, so `walkStarted` describes it.

Because `dx` is set to true before the branch, the `!dx` guard around the footstep sound can never pass as the code stands. That looks suspicious. The task is only about naming, though, so I'm not touching the logic. I'll keep both assignments and rename them exactly as they are. With a clearer name, a later reader will at least see what the flag says it does.

In the encounter check, `sum_` holds `r.Next(0, 160) + 1`, which is then compared to 1. It is a random roll, not a sum, so I'll call it `dice`. In `MapEvent.Bat_CharaBack`, the third parameter `_bool` decides whether `dx[idx2]` and `dy[idx2]` are cleared after stepping back. That means stopping the character, so I'll name it `stop`. Parameter names in C# matter to callers only when they pass arguments by name. Callers probably pass it positionally, but the call sites need a quick look for any named argument. The same kind of cleanup is going on in other classes, such as StatusBar and EnemyGenerate, so this fits the wider effort.

No test can catch a pure rename except the build itself, plus checking that nothing else changes. A manual check should confirm three things: the first follower still starts walking, the encounter still triggers on a roll of 1 on maps where `MapIdx` is not 0, and stepping back with the flag set still zeroes the character's movement.